When I store a live analog channel into a reference channel, the stored waveform appears at whatever vertical scale and offset the reference already had, not the ones the source channel was using. The reference then looks different from what I just captured, and its "original" scale and offset do not reflect the source. Storing from a channel should show the reference at the source channel's volts per division and vertical offset, and record those as its original values. References loaded from a file have no source scale, so their original values should not appear.

Right now StoreFromChannel finds the matching input, takes its last record, calls Show, and marks SourceChannel as available and SourceFileName as unavailable. It never touches the reference's VoltsPerDivision or VerticalDivisionsOffset, so the trace keeps its previous scale. OriginalVoltsPerDivision and OriginalVerticalDivisionsOffset, which the interface exposes, are never filled in from the source either. The input already carries the live channel as input.Channel, so its current volts per division and offset can be read directly at store time. I plan to push those values through UpdateVoltsPerDivision and UpdateVerticalDivisionsOffset so the normal update paths run, and not write the attributes directly. The original values get set too. OriginalVoltsPerDivision is numeric, so the enum needs converting with MsoScales.Volts. Both original attributes are then marked available.

The file-load path has no source channel settings. It should mark both original attributes unavailable along with SourceChannel, or values from an earlier channel store would stay visible. In the early-return case where the channel has no record, nothing changes, and that is fine. The test helper that builds an AnalysisInput currently passes a null channel. It needs a real MsoAnalogChannel now that the channel is dereferenced. A test should set the source to 500 mV/div with offset 2, store it, and check that the reference's current scale and offset match. It should also check that the original values come out as 0.5 and 2.0.